The image sitemap service reads worse than it should. The helper that strips characters XML cannot hold is named as though it displays special characters, which misleads anyone reading the title, caption, geo location and license handling. A local is misspelled "Lincense", and the list of URL chunks is named as if it were a count. Picture URL and token lookups also pass through throwaway temporaries. Please clean this up so the names say what the code does, with no change to the sitemap XML produced for any store, page or id.

The helper now called DisplaySpecialChars keeps only characters inside set ranges, starting with 0x20 through 0xD7FF and going on past what I quote here. That is a whitelist of characters XML allows, not a display step. Every caller uses it to sanitise text before it goes to the XmlTextWriter: the resolved title and caption tokens, the GeoLocation and License settings, and the title and caption again at write time. Its name tells a reader the opposite of its job, so I will rename it RemoveInvalidXmlChars and update each call site. Nothing inside the method body changes.

The other confusing name is sitemapNumber in the sitemap generation method. It holds the URLs from GenerateUrlsAsync, grouped by index divided by NopSeoDefaults.SitemapMaxUrlNumber, so it is a list of URL lists, one per sitemap page. Code like sitemapNumber.Count and sitemapNumber.ElementAt(id.Value - 1) reads as if the variable were an integer. I will call it sitemaps. The checks stay exactly as they are: return when the list is empty, return when id is 0 or greater than the count, write page id minus one, and otherwise write an index when the URL count is at least SitemapMaxUrlNumber, or else write the first group. The local imageLincense is a plain typo, and I will rename it imageLicense in its declaration and in each place it is used.

In the three places that resolve picture URLs, the code stores the result of GetPictureUrlAsync in pictureMeta only to read .Url on the next line. The product loop does the same with titleRaw and captionRaw before sanitising them. I will fold these into single expressions by awaiting inside parentheses and taking .Url, and by passing the awaited ReplaceTokensAsync result straight into the sanitiser. In the XML writer, the braced blocks that create imageTitle and imageCaption only to write them can shrink to one WriteElementString call each. The arguments to GetPictureUrlAsync stay the same: showDefaultPicture false, the store URL, and PictureType.Entity. The IsNullOrWhiteSpace guards keep their current order relative to the calls.

I could also drop the second sanitising pass at write time, since the product path already cleans title and caption when it builds each ImageUrl. I am leaving it for two reasons. The write method may receive ImageUrl instances built by the other two paths, which probably do not sanitise the same way. Removing the pass would also make this more than a rename. Running the filter twice gives the same result as running it once, so keeping it costs nothing in output.

For edge cases, I need the inlined await expressions to keep the same null behaviour. Today a null result from GetPictureUrlAsync would throw when .Url is read, and it still will in the same place. The geo location and license values are still cleaned only when the setting is not blank, so empty settings still produce no elements. I should search the project for other references to DisplaySpecialChars before renaming, in case something outside these hunks calls it, because it is private, so it is probably only used within this class.

A test should compare the XML output before and after the change for a store with products, categories and manufacturers that have pictures. It should include a title or caption containing a control character below 0x20, to check that the character is still removed. It should also cover the paging edges: no URLs, an id of 0, an id one past the number of pages, and a URL count exactly equal to SitemapMaxUrlNumber, which should produce the index rather than a single sitemap.